When a PDP query value contains percent-encoded '&' or '=' (for example, text written to a string PDP), the simulator splits it in the wrong place. The parameter then gets dropped or cut short. Values holding those characters should arrive intact, exactly as the client encoded them.

Right now Create runs System.Uri.UnescapeDataString over the whole query string first and only then splits it on '&' and '='. Unescaping that early turns an encoded %26 or %3D inside a value into a real delimiter. A value like "a%26b" then breaks into two parts, and the part without an '=' hits the "PDP {0} without value" path. It looks like a catch block follows, so the bad part is probably just skipped, and the value is lost or truncated without any error.

The fix is to reverse the order. I will split the raw query on '&', split each part on '=', and only then unescape the name and the value one at a time as I build each PDPParameter. That way the structure is read before any escaped character can act as a delimiter. The sibling Create in the ZALRIVO namespace needs the same reordering. A test should post a value containing encoded '&' and '=' and check that it comes back unchanged. It should also check that a plain name=value pair still parses as before.